When I open a camp for a given battle with no scenario fixture (for example `--camp 1`), the preset party is built the same way whatever battle the camp serves. For a later battle the party comes out at a level that does not fit the enemies it will face, so the camp is a poor way to prepare or test that fight. The preset party should be levelled to suit the battle the camp was opened for.

Today CampModel.Start, when no scenario is given, runs NewGame and then applies PartyPreset.Apply(state, data). That call never receives the battle number, so every camp gets the same preset party. The battle argument is already passed into Start, so the fix is to derive a level from the battle and hand it to the preset. I'm adding PartyPreset.BattleLevel(data, battle) and an extra level parameter on Apply. A fixed table of levels per battle would drift from the data. Reading the battle's own setup, meaning its enemy placements and the definitions they point to, keeps the level tied to what the battle actually contains.

The edge case is a battle with no enemies. There the level should fall back to 1. The scenario path goes through Fixture and stays as it is. Other code that calls Apply will probably need the new argument or a default, and I still need to check that.

The test builds a minimal BattleData from Party.Marathon(). Battle 0 has an empty setup. Battle 1 places one enemy whose definition has level 5, with zero-filled terrains and stub map coordinates for both battles so that Start can run. Starting the camp for battle 1 with a fixed seed should give combatant 0 a level of 5. That pins down that the level comes from the served battle's enemies. The no-enemy case documented as level 1 sits in the same data if I want to cover it too.